The command loop in the Racetrack console tool keeps each typed command in a local variable called `usrmd`. The name looks like a typo and hides what the variable holds, which makes the main loop harder to read and maintain. Give the variable a clear, descriptive name without changing any behaviour.

The main loop declares `usrmd` as a String. It reads a line from the console into it, falling back to an empty string when ReadLine returns null. It then switches on it to dispatch commands such as "h" and "help". The do-while condition also tests it against the empty string to decide when to exit. The name is probably a mangled "user command". A reader has to work out its purpose from how it is used, so I'm renaming it to `userCommand`, which says what it holds.

The variable is local to this method, so the rename is confined here. It touches four places: the declaration, the assignment from Console.ReadLine, the switch expression and the loop condition. No other file refers to it. Behaviour must stay identical. An empty or null input still ends the loop, and matching stays exact and case-sensitive. I'm leaving the "usbmit" typo in the help text alone so this change stays a pure rename. A build plus a quick run of "help" and an empty command is enough to confirm nothing changed.